The managed component factory wrapper gives callers no way to reach the native factory's object pool manager or the host's accelerator table. Managed code needs both: pooled objects for reuse and the current keyboard accelerators. Access should be thread-safe and should yield null once the factory has been disposed, never a call into freed native memory.

The wrapper holds a raw pointer, m_pNativeComponentFactory, and serialises access through _SyncObject. A null pointer is how the class already marks itself as disposed, so both new accessors take the lock, check that pointer and return null when it is gone. The pool manager is created lazily, wrapping the native pointer returned by GetObjectPoolManager, and cached in _ObjectPoolManager so every caller shares one wrapper. I am not creating it eagerly in the constructor, because most consumers probably never touch it.

The accelerator table behaves differently. The host may change its accelerators over time, so I keep one cached JvsAcceleratorTable instance but call LoadAcceleratorsW with the native table on every request. The summary says a table already loaded is kept, so I need to check whether LoadAcceleratorsW keeps or replaces what it already holds. Both cached fields need declaring, and the Dispose path probably needs to release or null them; that needs a look. Tests should check that a disposed factory returns null from both accessors, that repeated pool-manager calls return the same instance, and that the accelerator call reloads each time.